The intro animation in BlockScale leaves the logo and play button at the wrong colours. The first logo element fades toward the second element's colour, not its own. None of the fades reliably ends at full colour, because each stops on whatever frame last ran. After the animation, every element should rest exactly on its intended final colour.

The coroutine saves only logoTxt2's colour as logoTxtCol and then clears both logo texts. The first fade loop lerps logoTxt1 from clear toward logoTxtCol, so logoTxt1 takes on logoTxt2's colour and loses its own. Each loop also sets the colour at T / time before yielding and checks T < time after adding deltaTime. The last value written is therefore always below full strength, and how far below depends on the frame rate. The play button fade has the same gap.

I'll capture logoTxt1's colour at the start as logoImgCol and fade toward that. After each loop I'll assign the target colour outright. For the play button, the comment says it fades to white, not its starting colour, so its image ends on Color.white and playTxt ends on playTxtCol. I'm keeping the Lerp loops rather than clamping T, because a single assignment after each loop is simpler. A test should run the coroutine to the end and assert the exact final colours of all four elements.